The core connector no longer builds against the current shared contracts. The update-state enum that callers see now uses the names actual, updateAvailable and connectionProblem, but the connector still reports the old names. The service interface also seems to expect members the connector does not provide. In the session methods, cloning core Session objects no longer reliably gives plain SessionData. The connector needs to compile again, report update states under the current names, keep handing out data contracts rather than core objects, and cover the whole interface. Nothing should be silently stubbed with fake behaviour.

In GetUpdateState the connector starts the result at UpdateNotAvailable. It switches to CouldntCheckFotUpdates when XTUpdateState reports connectionProblem, and to UpdateAvailable when the local Revision is lower than the available one. The shared UpdateState enum now spells these actual, connectionProblem and updateAvailable, so the old names probably no longer exist. I rename each use and keep the logic exactly as it is. The failed fetch still returns early before any Version is built. An equal or higher local revision still ends in the initial state, with no AvailableVersion set. I also update the comments so they name the new states.

Two places clone sessions: the loop that fills the result with s.Clone() and the Select in GetDailySessions. Both call Clone on a core Session and expect SessionData back. Probably Session now has its own Clone that hides or conflicts with the data-contract one. Casting to SessionData first makes the call land on the SessionData clone. That keeps the promise in the comment: callers get data contracts, not core Session objects. I choose the cast over changing Session itself, because the cast is local and leaves the core type's own cloning alone for whatever uses it.

The service interface probably now declares RawDBInit and SetCustomerWages, and the connector has to implement both to compile. I don't want a real implementation of either. Nothing calls RawDBInit, and XTDatabase.Init already creates and upgrades the schema, so a second path would only drift from it. Wages are already written together with the customer through AddCustomer and EditCustomer. A separate SetCustomerWages would be a second write path that could disagree with that one. Both methods therefore throw NotSupportedException, with a short comment saying where the real work happens. I mark SetCustomerWages [Obsolete] to match the other obsolete members in this class. I still need to check that the interface declarations match these signatures exactly, especially IEnumerable<WageData> for the wages argument.

Tests should pin down the three update outcomes. An unreachable or bad HttpUpdateFolder gives connectionProblem. A higher remote revision gives updateAvailable with AvailableVersion set. An equal revision gives actual with AvailableVersion left unset. GetDailySessions should return objects whose runtime type is SessionData, not Session. Calling RawDBInit or SetCustomerWages should throw NotSupportedException, so no caller mistakes them for working methods.